The service layer no longer compiles against the reorganised data-access code. The old nested DataAccess namespace-and-class pair is gone, so the constructors that set the connection string and data provider point at a type that does not exist. One anonymous delegate in the product-list code also no longer compiles. I want MediDataService and its sibling service to build and run again, so that the new medicines-database tests can exercise them. Separately, the amount read from the key must keep its cents rather than being truncated to whole units.

Today this service imports MiteVel.Lorvalor.Med007.DataObjects.DataAccess as a namespace and sets ConnectionString and DataProvider through the fully qualified DataAccess.DataAccess class. DataAccess now lives as a static class directly under MiteVel.Lorvalor.Med007.DataObjects. So the import becomes a using static on that class, and the two assignments drop one DataAccess segment. The sibling service's constructor has the same two assignments and the same import, so it needs the identical edit. Otherwise the two services would disagree about where the shared state lives.

Once the class's static members are in scope, the Find delegate over productsParts stops compiling. I am fairly sure its parameter name d clashes with some other name now in scope, though the exact source still needs a look. Renaming the parameter to part fixes it without changing behaviour. I prefer that to dropping the using static and fully qualifying every DAO call across the file.

In the key-parsing block, AMOUNT is an int, so AMOUNT /= 100 does integer division and loses the fractional part. Declaring it decimal while still filling it from int.Parse keeps the parse unchanged and lets the division produce cents. The zero and negative branch still sets it to 0. Anything downstream that consumes AMOUNT probably needs checking to see whether it expected an int.

Tests should run the service over a fresh medicines database. They should pin down the product descriptions, dosage and ATC fields, and the ordering of the provider and dosage-part lists. The data layer's state is static, so those tests must run one at a time.